The project does not build: many reward call sites pass argument names or shapes that `BaseRewardItem.RewardGet` does not accept, and bare `RewardGet()` calls fail because the first parameter has no default. Calls need to compile again and still grant rewards as intended.

Right now `RewardGet` on `BaseRewardItem` requires `showAnimOrEffect`. All its other parameters (`scale`, `startPos`, `endPos`, `onlyShowAnim`) already have defaults. Callers are out of step with this signature. Some use names the method does not have, such as `isFly`, `rate`, `pointerWorldPos` and `playFlyAnim`. Others call it with no arguments at all. I will fix the named calls at each site, either by passing values by position or by using the real names `scale` and `startPos`. I will also give `showAnimOrEffect` a default of `false`, so a bare call means "grant without animation". That is the only reading that makes sense for the zero-argument callers.

Where I touch zero-argument callers anyway, I'll pass `false` explicitly so the intent is clear. In C#, defaults come from the static type, so calls made through a subclass type use the override's defaults. I still need to check that the overrides agree with this default. The same build break also hits other call sites, such as `PlayAsync`, `CreateAutoFollowEntityAsync`, `CommonTipBox` and the `errInfo` field, and those need matching fixes. A test should confirm two things: the project compiles, and a bare `RewardGet()` credits the reward without playing a fly animation.